The house door is one E press behind. Once the key has been used, the first press leaves the door animation closed and no portal appears, so the player has to press again before the door actually opens. The prompt should then say "Press E to close". The outside portal also never gets a usable texture, so players see a blank portal outside. Each press should open the door at once, and every outside portal should show its own texture.

In `Door`, the E handler calls `anim.SetBool("open", open)` and runs the portal-spawn check before it toggles `open`, which happens at the very end of the block. So every press shows the state from before the press. After `keyUsed` is set, the first press sends `false` to the animator and skips the spawn branch. I will flip `open` at the start of the block so the animator, the spawn check and the deactivate branch all see the new state, and I will fix the comment to match. I also want to check how the interaction prompt reads `open`, because it should say "Press E to close" right after the door opens. In the test, the four presses before the key is used toggle `open` an even number of times, so it is back to `false` and the next press opens the door. The spawn helper sets the outside texture with `Resources.Load` on an "Assets/..." path. That probably resolves to nothing, because `Resources.Load` wants a path relative to a Resources folder. Rather than fix the path, I will take the texture from the chosen portal's `OutsideTeleport.targetTexture`, matching how `inside.targetTexture` is handled.

The test should check that one press after the key opens the animator, shows the close prompt and activates the portal. It should also check that the chosen outside portal's material uses that portal's `targetTexture`.